In the dbCheck711 table definitions, each index is added through an alias variable such as indexTarget1 that points at the same list as indexList, and a comment explains the aliasing. The indirection hides the plain fact that entries land in INSADJOP_idx and its siblings. The code should add to indexList directly, with the same resulting lists.

Right now the INSADJOP setup creates indexList and then declares indexTarget1 as the same reference. It calls indexTarget1.Add(index) and assigns indexList to INSADJOP_idx. A comment is needed only to explain that the two names are one list. The alias adds nothing, because no other list is ever involved. So I replace the Add target with indexList, drop the alias and drop the comment that explains it. I keep the key-length and record-size comments, since they describe real values.

The same pattern appears in the other dbCheck711 classes, and I apply the same edit there. INDLOG needs the most care. It has three aliases, indexTarget1 through indexTarget3, declared in between the adds. Its comment should still say that the three indexes go into one list in the order they are added, because that order matters for siPrimaryIdx and the count must match siNumIdx. Other classes probably share the pattern and still need a look. A test should confirm that each _idx list keeps the same count and order of entries, for example three for INDLOG.